The plan viewer misbehaves in two situations. If it fails to start and the user retries, the failed browser control is left in the tool window, so a second one is added on top of it. And if the window is closed while the browser is still initialising, setup still carries on with that browser. Retries and early closes should leave exactly one working viewer, or none at all.

Today the start path creates a WebView2, stores it in _web and adds it to _root.Children before it awaits EnsureCoreWebView2Async. When anything throws, the catch clears _starting so that a retry can happen, logs the error and sets _status.Text. The control stays parented, and the next attempt adds a second WebView2 over it. So the catch should also call StopBrowser, with a reason string, so the failed control is torn down. I'm assuming StopBrowser removes the control from _root and clears _web. That still needs a check, along with whether it copes with a half-initialised control or one whose _web is already null.

The await is the second gap. If the window closes while it is pending, StopBrowser probably runs and drops _web, and then the continuation reads _web.CoreWebView2 and configures a browser that is gone. I'll capture the new control in a local, and after the await I'll return if _web no longer refers to it. Using the local from then on keeps the rest of setup on the instance we started. A test should pin down both cases: a retry after a failed start leaves one child in _root, and closing during initialisation means no settings are applied.